The CharacterSpawner in our Unity project has several local variable names that mislead anyone reading it. In the two spawning loops, a counter called tmpCitizenId reads like a citizen id, but it is really a position in the id list and in the prefab array. GetAllCitizens builds its result in a list called allConsepirators, which is misspelled and names the wrong thing. GetCitizensIds returns a list called theList, which says nothing. Please rename these so each name says what it holds, and keep behaviour exactly the same. We are about to do more work in this spawning code.

The first spawning method walks the grid and, for each CitizenStart tile, reads citizensIds[tmpCitizenId]. It resolves that value through GetCitizenById, instantiates the result, and stores the prefab at tmpCitizensPrefabs[tmpCitizenId++]. After the loops, the same counter is the offset where the unspawned prefabs left by Except are copied in. The second method indexes citizensPrefabs with tmpCitizenId++. So in both places the variable is a running index into arrays, never an id. The name invites exactly the mistake it would take to break this code: passing it to GetCitizenById, or comparing it with CitizenId.

I'm calling it citizenIndex in both methods. In the first method it indexes two parallel arrays, the incoming id list and the prefab list being built in spawn order, so a neutral "index" fits both uses. I considered separate names like spawnIndex or idIndex. That would suggest two counters where there is only one, and the fact that they stay in lockstep is the whole point of the reorder comment. The counter also marks where the copy of leftover prefabs starts, and "index" reads correctly there too.

The other two renames are local cleanups. allConsepirators in GetAllCitizens collects every CitizenScript under CharactersNode, not only conspirators, and it is misspelled, so it becomes allCitizens. theList in GetCitizensIds becomes citizensIds. Inside that method this name doesn't shadow anything; it matches the parameter name used by the spawn method, which probably makes the round trip easier to see. None of these variables leave their methods, so no other code depends on them. Public method names and the citizensPrefabs field stay as they are.

The behaviour is identical, including the edge cases the comments already describe. An id with no matching prefab still passes null to Instantiate, which throws. A grid with more CitizenStart tiles than prefabs still runs past the array in the second method. Those are separate problems, and I'm not folding them into a rename. I need to rename every occurrence in both methods, including the CopyTo offset. A stale reference would not compile, so the compiler catches any I miss.

No new test is really needed for a pure rename. The existing round-trip property is the one worth keeping under test: spawning from a list of ids and then calling GetCitizensIds should return those ids in that order at the front, followed by the unspawned prefabs' ids. If such a test exists, it should pass unchanged. If it doesn't, it is a cheap guard before the upcoming work in this code.